The guide task code for level 6 is harder to read than it should be. Condition methods such as con_0 and con_1 put a constant in a local variable and then return it. The local in run_0 is called PlaceHolder, which says nothing about what it holds. run_2 and run_3 number their locals (guidePrefab2, canvas3) even though each method has its own scope. I want this file cleaned up the same way as the other guide task classes, with clear names and no redundant temporaries, and with no change in what the guide does at runtime.

Right now con_0 and con_1 each declare a bool, set it to true and return it. That is just returning true. run_0 reads Field.ins.myScene.propPorItems into a local named PlaceHolder. It then loops over it, instantiates an "isMask" prefab from ResManager for each entry, parents it with UGUITool.Ins.addChild and sets its local position. run_2 and run_3 instantiate guide prefabs from manager.guiPrefabsArrays at indices 14 and 15 and attach them to the GuideCanvas. They use locals suffixed 2 and 3, probably copied from one step to the next. None of this is a bug, but the noise hides what each step does, and the sibling task classes are getting the same treatment, so this file should match them.

My plan is to make each condition return true directly and rename PlaceHolder to propItems so it matches the field it reads. In run_2 and run_3 I will use plain guidePrefab and canvas, because the suffixes guard against no collision; each is a separate method. I am not extracting a shared helper for the instantiate-and-attach pattern. That would change the structure and go beyond a readability pass, and the other task files are being cleaned only at the level of names and redundant temporaries too.

Behaviour must stay identical. The prefab indices, the "isMask" resource name, the (-4, 0, 0) local position, the TaskStatus values returned and the later lookups in run_3 (such as finding "Reset") all stay as they are. The renames are local-only, so nothing outside the method can reference them. There is no edge case beyond making sure I don't shadow another local by accident. A test or quick playthrough of this guide should confirm that the mask overlays still appear on every prop item and that the step 2 and 3 guide prefabs still show on the guide canvas.